The test data leaves every monster Neutral with plain strikes, and monsters are equally strong in every campaign. So nothing shows that the battle scene handles elemental monsters and monsters that inflict status effects, or that later campaigns make monsters tougher. The test data should cover these cases, and battle tests should confirm them. In particular, a second-campaign monster should have a quarter more health than the same monster in the first campaign.

The generated data gives every monster eElements.Neutral, and its strikes carry no effects. The balance block also has no campaign factor. So a dungeon room's enemies can never have an element or inflict a status effect, and the campaign never changes monster stats. I want the generator to give monsters an element cycling by id. Every third monster's strike should have a 50 percent chance to inflict a harmful status, and spells, uniques and skills should use the same rule. I also want a campaign bonus of 0.25 in the balance data. The balance loader probably needs a look so it reads that new float in the right place.

In BattleTests, the first test enters a dungeon and asserts only that some enemy has a non-Neutral element and that some hit has an effect for which HasEffect is true. It avoids any fixed ids, so it is not tied to the generator's exact pattern. The second test spawns HauntedMansion_Ghost in campaign one and again after switching CurrentCampaign to Campaign2 and calling GameBalance.RecalculateDamage. It asserts the second max health is 1.25 times the first, within 1.0, because rounding may shift the result by a point.